From the home screen, the data-entry picture must behave properly before and after the pre-filing items (事前事项) are set. With nothing set, clicking it should say "请先设置事前事项" and stop. Once the items are saved in their own screen, the same click should open the data-entry screen as the active document. Both steps need a test so this path stays working.

The home form, AppUI.NewCompanyInformation.BaseForm, handles the data-entry picture in a private picsjcj_Click. Going by the message it shows, it refuses until the pre-filing items exist. I want a UI test that covers the whole path. It starts from a fresh store via Fresh() and saves a company through BLL.CompanyInformation.Update, with a name, unit code, AccSystem 1 and the 2023 period. It then shows DEMO.Form2 so Model.Instance.dockPanel exists and docks the home form there. It clicks through the existing Call helper and checks, through Answering, that the prompt text comes back. Next it opens SqsxForm, answers the first row's second cell with "否", saves, and clicks again. The assertion is that ActiveDocument is a TaxItem.CollectInfo.

Saving the items probably writes YJFXD.xml in the base directory, and that file ships with the app. So I read it first and write it back in a finally block, or later tests would inherit the saved answers. CollectInfo builds forms from its code table, and the A108000 entry now picks JWSDDLDK or JWSDFDLDK according to the company's OffshoreIncomeType. That lookup reads the saved company, which is one more reason the test stores one before it opens anything.